New and edited views no longer get their parameter exclusions applied. The view updater is built and registered, but its handler is attached to an event the updater class does not raise. Exclusions should again be applied whenever a view is added or changed.

The view updater is built with a change priority and two TriggerOn<View> rules, one for element addition and one for any change, each switched on by a constant table entry. Its handler runs ApplyParameterExclusions on every view from GetChangedElements<View>(data). That handler hangs off Updated. The updater's Execute now passes batches of matched changes to Changed handlers, so a handler on Updated never fires. Fixing the subscription is the whole fix. Bringing back an Updated event would only give two names for one thing. Any other code that still subscribes to Updated probably needs the same fix, and I should search for it.

Execute catches an exception from the handler, so a failing ApplyParameterExclusions does not undo the user's edit. Its message is kept for this updater, and the failure is posted only if a FailureDefinitionId exists. If SkipAfterFailure is set, later batches are skipped after an error. A test should check two things. Adding a view, and changing an existing one, must each run ApplyParameterExclusions when the matching trigger is enabled. An exception thrown by the handler must not abort the user's transaction.